When a quest becomes unlocked, its progress bar stops where it is and never fills to the end. The bar should ease up to full like it does elsewhere. Separately, tapping a quest whose mission info is missing should do nothing, not try to load a mission.

In the unlocked branch, the code sets speed to 0 and then progressNow to 1. Judging by how speed is named, the fill animation probably steps ProgressUI.fillAmount by speed toward progressNow. A zero speed would freeze the bar at its current fill, so it never reaches full once the lock opens. I should set progressNow to 1 first and then set speed to Time.deltaTime / 2 * (progressNow - ProgressUI.fillAmount), so the step depends on the gap left. The order matters here: the speed has to be computed from the new target, not the old one. I should still check the update loop to confirm it uses speed this way and clamps at the target. If the bar is already full, the speed just comes out as zero, which is fine.

In the tap handler, the only guard is OnlyClickMission. If m_missionInfo is null, the handler goes on to set that shared flag and starts the load with nothing to load. The flag may then stay set, because only the lobby clears it as it starts again. So the null check has to return before the flag is set. A test should check two things: an unlocked quest's bar fills to 1, and tapping a quest with no mission info leaves OnlyClickMission false.